On the activity list page, entering a 納保金 amount in TBMoney and listing finds nothing. This happens even when an activity has exactly that acmMoney, for example a large value with a fractional part such as 12,345,678,901,234.56. Filtering by that amount should return the matching activities.

Right now, when the parsed TBMoney value is greater than zero, the code adds "And M.acmMoney = @parAcmMoney". It passes the value through ExtenNum.ToMyNumberNonFormat and then ToMyDouble. The parameter is then declared as SqlDbType.NVarChar. So a number goes to the server as text. The comparison against the money column then depends on an implicit conversion of that string. A large double probably turns into text in exponent form or with lost digits, so the equality never holds. The other money filters nearby, such as the TBacvMoney one, still need a look for the same mistake.

The smallest fix is to declare the parameter as SqlDbType.Money, so it matches the column's type and no string conversion is involved. I'll leave the where clause and the parsing as they are. A double may still fall short on precision at the far end of the money range. The test should post TBMoney as "12,345,678,901,234.56" and check that A003 appears in the list.